The `IndexMode` enum that says where a data cursor sits on a series goes by too many names. Different parts of the plot and data-cursor code refer to the same idea as `Interpolation`, `Interpolated` or `Decimal`, as `Natural` or `ExactMatch`, and as `None`. That makes cursor logic hard to read and easy to get wrong. I want one vocabulary used everywhere, including the right-cursor fallback when a series changes: `OnDataPoint`, `BetweenTwoPoints` and `OutOfRange`. Existing cursor behaviour must stay the same.

In this file, when the series changes, the right-hand cursor pair A and B is re-resolved. Cursor A is looked up first. If A falls out of range, it is clamped to `Series1Index.PointCount - 1` and its mode is set to `IndexMode.Interpolation`. B is then looked up at A's value minus the old delta (A minus B). If B is also out of range, B is clamped to `PointCount - 1` for a full spectrum or to 0 otherwise. The mirror case handles B falling out alone: B is clamped the same way, and A is looked up at B's value plus the delta. If A is still out of range, it goes to the last point. Each fallback writes `Interpolation` as the mode.

I will map these writes one-to-one to `BetweenTwoPoints` rather than rethink them. Since the clamped index is a whole point, `OnDataPoint` would arguably describe it better. But other code acts on this value. For example, `IsInterpolledData` is now derived from `BetweenTwoPoints`, and the step logic in `SingleDataCursor1Index` floors a between-points index. Changing the meaning here would quietly change cursor movement and display. This task is a naming cleanup, so I keep the semantics exactly as they are and leave any later mode fix to a separate change.

The same renaming has to land everywhere the old members appear: the mirror cursor's `SetSeries` call and min/max switches, `SingleDataCursor1Index`, the `IsInterpolledData` assignment, the `PointIndex` checks in the data cursor's `SetSeries` and `CheckRangeValidity`, and the XML doc reference on the index lookup. The compiler will flag any stale names once the enum is settled.

A test should pin down the following:
- When A alone goes out of range, A ends at `PointCount - 1` with mode `BetweenTwoPoints`.
- When B alone goes out of range, B ends at `PointCount - 1` or 0 according to `isSeriesFullSpectrum`.
- The partner cursor keeps the original delta when that position is in range.
- `OutOfRange` results still trigger these fallbacks.